Several player tests call the spherical-view methods (start and stop spherical view, start and stop multi-spherical view) and never wait for them to finish. The tests then assert on position, view mode and effect lists while that work may still be running, so they can pass or fail for the wrong reasons. Other tests block on asynchronous calls by reading the result synchronously, which risks deadlocks. The tests should wait properly for every asynchronous player operation before asserting, so that they check the real final state. Test names and assertions stay the same.

Right now a handful of xUnit tests are plain void methods. They call CustomMediaElement2's StartSphericalViewAsync, StartMultiSphericalViewAsync, StopMultiSphericalViewAsync and StopSphericalViewAsync and drop whatever those return. The names and the Async suffix say these return tasks. Ignoring the task means the following asserts run while the transition may be unfinished: whether the position is kept after a reload, which effect class is attached, the IsInSphericalViewMode and IsInMultiSphericalViewMode flags, and the Stretch value. If the work happens to finish synchronously today, the tests pass by luck. If it truly yields, they test an in-between state, or an exception thrown in the task is lost and never fails the test.

Other tests do wait, but by calling GetAwaiter().GetResult() on AdaptiveMediaSource.CreateFromUriAsync, CapturePausedFrameWithoutEffectAsync and GetScreenshotAsync. That blocks the test thread. If the awaited code resumes on a captured synchronization context, as UI-bound media code probably does, this can deadlock. Exceptions do come out unwrapped, the same as from a real await.

The fix is simple. xUnit supports async Task test methods directly, so I'll change each affected Fact to async Task and await the calls. I'll add the using for System.Threading.Tasks. I won't wrap the calls in .Wait() or keep GetResult(), because that keeps the blocking problem. I also won't add delays or polling, since awaiting the returned task is the contract the methods already offer. For the adaptive stream, the awaited result needs parentheses before I take .MediaSource, so the member access applies to the result and not to the task.

Edge cases are worth checking. In MultiViewNeedsSphericalView, StartMultiSphericalViewAsync runs on a flat file, and the test expects nothing to happen. Awaiting it means that if the method throws instead of quietly refusing, the test now fails. That is the right signal, but I need to confirm the method returns normally in that case. In WithoutASourceThereIsNoScreenshot, both capture methods must complete with null and not throw when no source is set. Awaiting surfaces either outcome honestly. In the spherical test, the stop-then-stop order matters. Each await makes the next call start only after the previous transition is done, which is what the assertions between them assume.

Nothing outside this test file should need to change, as long as these methods really do return awaitable tasks. I should double-check that none of them is async void. If one were, awaiting wouldn't compile and the method itself would need fixing. The synchronous tests that use Play, Pause and property setters stay as they are. Other tests in the file that might call async methods without awaiting are worth a quick scan, but I'll limit this pass to the ones listed.

What the tests should pin down stays the same. After a reload the position is still five seconds. Spherical files get SingleView360Effect with Stretch.Fill. Multi-view swaps in MultiView360Effect and back. Stopping removes all effects and restores Stretch.Uniform. Multi-view is refused without spherical mode. A paused capture leaves the effect attached, and with no source both capture methods return null. The only difference is that each of these is now checked after the operation has actually finished.